When the business list refreshes, any business whose current level has no XmlConstruction config row throws a null-reference exception while its upgrade marker is computed, and the refresh breaks. A missing row should just mean that business gets no marker, as updateLabelData already handles it.

Right now the marker loop builds the key from business_id and cur_level and fetches the XmlConstruction row. It then calls upgrade_limit.Split(':') on that row with no null check. The comment says it outright: unlike updateLabelData, this code assumes every business at its current level has a row. If the table has no row for a level the server reports, the whole refresh throws. I want to match updateLabelData here. A missing row gives null for the split parts, the isFlag condition checks that null first, and the flag stays false. Refreshes create a fresh BusinessViewData each time, so leaving isFlag unset is enough.

The same assumption shows up in the technology and formation marker loops and in the level-up handlers. Those are being fixed the same way. A test should give a business a level with no config row and confirm the list still builds and that business has no marker. Businesses that do have rows should keep their flag exactly as before.